The native invoke entry point, `il2cpp_runtime_invoke`, now takes its final exception argument as an `out` parameter. The wrapper classes still pass it with `ref`, so the project no longer builds against that declaration. Every call site in the wrapper types needs to match. That includes the property getters, constructors, setup and validation methods and `ExecuteInternal` in `DatabaseObjectImageHelpers_ShouldSubscribeToRefreshEvent` and its sibling classes. Once updated, the wrappers must compile again and behave exactly as before: native exceptions still surface as managed ones, and the same results come back.

Every wrapper member in `DatabaseObjectImageHelpers_ShouldSubscribeToRefreshEvent` follows the same pattern. It converts `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance, an argument array (or null), and `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before the returned pointer is touched. The getters wrap a non-zero result with `Il2CppObjectPool.Get<T>` and map zero to null. The void methods discard the result.

The problem is only the passing mode of the last argument. The invoke function declares that slot as `out`. C# does not accept `ref` for an `out` parameter, so each of these call sites is a compile error. Nothing about the runtime contract needs to change. The native side already writes the exception pointer into that slot and leaves it zero on success, which is exactly what `out` expresses.

The smallest correct fix is to change `ref exc` to `out exc` at each call and touch nothing else. I am leaving the `IntPtr exc = default(IntPtr);` declarations in place. With `out` they are redundant, but harmless. Removing them or folding them into `out IntPtr exc` inline declarations would churn every method for no behavioural gain. It would also make these classes diverge in shape from the sibling wrappers that get the same treatment. I am also not considering a `ref`-taking overload on the interop side. That would paper over the mismatch in code this project does not own, and keep two spellings of the same call alive.

A few call sites differ slightly and need the same edit without disturbing their other arguments. The parameterless constructor passes a bare `null` rather than `(void**)null` for the arguments. `ExecuteInternal` builds a stack buffer holding the `context` pointer and passes it as `(void**)ptr`. The getters for `Name`, `InputExecute`, `InputDelegate`, and the list-returning properties `OutputExecutes`, `AsyncExecutes`, `OutputDelegates`, `DataInputs` and `DataOutputs` all keep their null-to-null mapping. The void members `Setup`, `ValidateSockets`, `AssignSocketInfo` and `AssignSocketAccessors` change only in the keyword. In every case the exception check must stay directly after the invoke and before any use of the result. That ordering is what keeps a failed call from being unboxed or wrapped.

The same mismatch exists wherever this pattern appears. The `ShouldSubscribeToNewgenRefreshEvent` sibling uses `nint num2 = 0` and `ref num2`, and needs `out num2`. The `FM.UI` wrappers call static getters with `IntPtr.Zero` as the instance, and virtual calls resolved through `il2cpp_object_get_virtual_method`; those need `out val`. Other wrapper files probably follow the same form. A project-wide search for `il2cpp_runtime_invoke` with `ref` is the way to make sure none are missed, since any leftover fails the build.

For verification, the first bar is a clean build with no remaining `ref` arguments to the invoke. Beyond that, a test should pin down three cases. A successful getter returns a wrapped object of the expected type. A native method that returns a null pointer yields null rather than a wrapper. A native method that throws raises a managed exception from `RaiseExceptionIfNecessary` before any result is used. That last case shows the exception pointer still flows back correctly under `out`.